The 3DML example program crashes with an unhandled exception when a model path given on the command line does not exist, or when creation cannot start. It should print a clear error, skip any missing model, and end with a failure exit code.

Right now the loop calls creator.GetLayerPivot(model) for each argument with nothing around it. A missing file throws FileNotFoundException and takes the whole run down with a stack trace. Likewise, creator.BeginCreation(created) can throw InvalidOperationException, which probably happens when nothing usable was added, and that also goes unhandled. I catch each of these at its own call site and do not put a blanket catch around Main. A missing model only affects that one argument, so I print "error: " plus the exception message and continue with the next model. It must not reach AddBIMDataSource, and it must not set first. A failure in BeginCreation means there is nothing left to do, so I print the message and return 1 before finished.WaitOne(). Returning there also avoids waiting forever on an event that will never be signalled.

The MPT example gets the same treatment around CreateAnMPT, and there a missing image ends the run with 1. A test should pass one missing path and one real model, then check that the error line is printed and that the real model still gets processed. It should also check that a run where creation cannot start exits with 1 and does not hang.